A freeform whose last node lands back on its first node is never treated as closed. The closed-shape check always fails, so such paths are reported and handled as open. Shapes whose start and end points coincide (squared gap under 1) should count as closed.

Right now the closed check takes the first and last node of shapes[0] and computes the squared distance between them. It tests that value twice in a nested if. The outer test requires it to be greater than 1, and the inner test requires it to be less than 1. Both can never hold, so isClose is never set here. Even a polyline drawn back to its start point, like (0,0)→(100,0)→(100,100)→(0,0), stays "open". The existing comment even admits the dead branch. The clear intent is "end within 1 of start".

The smallest fix is to flip the outer comparison to < 1 and replace the misleading comment. That leaves a redundant inner test that always agrees with the outer one. I could merge the two, but this keeps the edit local and the behaviour is the same. The edge is exactly 1: a squared distance of 1 stays open, because both tests are strict. Tests should pin that a closed freeform now reports closed and a visibly open polyline still reports open. The node-info dialog and the change-start-node job are probably the callers that depend on this, and that still needs a look.